FieldAccessor2's field-lookup comment says some hashes return the current result of Describe, ReadValue, ReadFirst or ReadSecond, but the class does not define them. IconBase's computed properties also need to read a FieldAccessor2 record this way. Each member needs defined behaviour when Payload or Children is null or short.

The lookup comment on FieldAccessor2 already promises that certain hashes return Describe, ReadValue, ReadFirst or ReadSecond, and IconBase's ekb, kjr, kjp and kjq cast Content to FieldAccessor2 to call them. So the class needs these four members. ReadValue goes through ValueConverter.ToDouble on Payload, so a null payload gives 0. Describe goes through ValueConverter.ToStr. I make all four virtual so that subclasses can override them, like the other members.

For the child readers, the edge cases are a null Children array and an array that is too short. ReadFirst returns null unless Length is at least 1, and ReadSecond returns null unless it is at least 2. Indexing blindly would throw instead. A test should cover both accessors with Children null, with one element and with two. It should also check ReadValue on a null Payload and Describe on a set Payload. Whether the hash dispatch really routes to these members still needs a look.